The purchase contract list form no longer builds against the shared UI library. That library's toolbar-switch, edit-mode and selection-mode enums now use different member names. The form still uses the old spellings: On/Off for toolbar items, Modify for opening the editor, and More/One for the picker dialogs.

The form needs to compile again and behave exactly as it does today:
- the same toolbar buttons for each review status,
- the editor opening in modify mode,
- the supplier picker allowing several rows,
- the owner picker allowing one user.

Other forms that share these enums have the same problem.

This form sets its toolbar from the review status in `str_Shenhzt`. Status "1" and the default case turn on submit and turn off pass, cancel and let-effect. Status "2" turns on pass and cancel. Status "3" turns on cancel and the promotional quote. For status "3", an effective contract (`str_Shengx` = "b") also loses let-effect, delete and save. Otherwise let-effect depends on whether `str_ProjectID` is empty. After the switch, two checks override the result: e-mail follows `str_GongysID`, and the promotional quote follows the project ID. Every one of these calls passes `OptionSwitch.On` or `OptionSwitch.Off`. Elsewhere in the form, `DefineEditForm` is called with `EditType.Modify`. The supplier e-mail picker is built with `SelectState.More`, and the assign-owner dialog with `SelectState.One`.

The build breaks because the shared enums no longer carry those names. The sibling forms show the wider picture. Toolbar switching was spelled On/Off in some forms, Enable/Disable in others and GrantToControl/RemoveToControl in another. Those spellings are probably being merged into a single ON/OFF pair. `EditType` and `SelectState` appear to have been renamed in the same pass, to Edit, Mult and Single. Each stale reference is now a compile error.

I could keep the old names alive as aliases in the enums, possibly marked obsolete. That would make the form compile without touching it, but it would keep three vocabularies for one idea, and that confusion is what the cleanup is meant to remove. So I am updating the callers to the new names and leaving the logic alone. The mapping is direct: On becomes ON, Off becomes OFF, Modify becomes Edit, More becomes Mult and One becomes Single.

The real risk is changing behaviour by accident during a mechanical edit. Every ON must stay ON and every OFF must stay OFF. The order of the calls matters because of the overrides. The promotional-quote check after the switch deliberately overrides what the switch chose, and it runs last, after the e-mail check. Delete and save are re-enabled in the non-effective branch because an earlier row may have disabled them. None of that ordering should move. I should also confirm that Mult still means multi-row selection, since the e-mail sender expects several suppliers. Single must still restrict the owner dialog to one user.

Other forms need the same treatment. These include the purchase contract edit form, the sales contract form and the promotional quote form. The edit form's constructor now takes its trailing arguments as `params object[]`. Calls from `DefineEditForm` should still bind, but they are worth a look. The edit form's status switch also deserves a separate check, because its ON/OFF pattern does not look like a straight rename of the old values. Any other caller of these enums across the solution probably needs the same update, so a full rebuild will be the inventory.

For testing, the first check is that the solution compiles. After that I want a status-by-status check on this form:
- "1" and unknown codes enable only submit.
- "2" enables pass and cancel.
- "3" enables cancel and the promotional quote.
- "3" with "b" disables let-effect, delete and save.
- "0" disables all the review buttons.

E-mail should track the supplier ID. The promotional quote should track the project ID whatever the status. The supplier picker should still allow multiple rows, and the owner dialog only one.